When I import a Trello board, from JSON or from a Trello Excel export, the column-mapping source list shows our generic supported column names, not the fields the Trello reader actually produces, such as taskName or bucketName. Mappings picked from that list don't line up with the imported data. The source list should offer the keys that the loaded Trello data really contains, while still leaving out the fields Trello can't supply.

Right now both Trello branches build Headers by copying SupportedColumns and stripping Dependency, ParentId, AlmId and AOAppArea, plus "Module" for the Excel variant. Only after that do they load UserObjects through TrelloBoard.GetDataFromJson or GetDataFromTrelloExcel. So the headers offered as mapping sources come from our target schema, not from the source data. The readers key their records by their own names, like taskName and bucketName. A mapping chosen from Headers therefore probably never matches a key in UserObjects.

The fix is to load UserObjects first, then derive Headers as the distinct union of keys across all records via SelectMany and Distinct. Taking the union, and not just the first record's keys, covers records that lack some optional field. The existing Remove calls stay as they are. They do no harm if a key is absent, and they still exclude Dependency, ParentId, AlmId, AOAppArea and, for Excel, "Module" if a reader ever emits them. An empty board gives an empty header list, which is probably acceptable. This needs System.Linq, so I should check the using directives. A test should load a small Trello JSON and a Trello Excel file and assert that Headers equals the reader's distinct keys minus the excluded names.